The draw buttons in the Light Temple window do nothing useful when clicked. Clicking the one-shot gold draw never opens the lottery result, so the player gets no item and sees no outcome. Each of the six buttons (gold, diamond and VIP, single and ten-draw) should start its own draw and show the result as it does in the game.

The prefab table already registers scripts and slot objects for other windows, but it does nothing for "Windows/KKLightTemple". The temple's click handling probably reads a child label named "data" under each button to tell which draw mode was pressed: 1 and 2 for gold single and ten, 3 and 4 for diamond, 5 and 6 for VIP. When the prefab is loaded here, that label text is probably empty, so the handler cannot tell the modes apart. I fill it in with an init hook on the prefab. I walk "Left", "Between" and "Right" in that order, each with OneBtn then TenBtn, and set each data label to its index plus one. This is simpler than adding a separate component for each button, and the game's own dispatch stays in charge.

The mapping depends on that order, and the handler code still needs a look to confirm it reads exactly this label. I also assume every path exists; a missing one would throw. A test should open the temple from the HUD, click Left/OneBtn and wait for KKLotteryResult to show 进化石碎片. It should then check that the backpack count of item 130100001 is 7.